Guided achievement steps can only check a handful of conditions today. Designers want tutorial steps that wait on further things: another achievement reaching a given state, a reward being collected, the player moving their base (or being able to afford a move), the outcome and loot of a combat, combat play-outs being available, played or selected, the tactical weapon resource being collected, and the one-off "fort scouted" or "AVM window opened" moments. These must be writable in the static data XML with sensible defaults so that steps stay short, and the client must be able to evaluate them.

The static data file already defines a base, MDGuidedAchievementStepCondition, whose constructor takes an EGuidedAchievementStepConditionType. Each concrete condition is a subclass tagged with an XmlTypeAttribute name, so authored XML picks a condition by that type name and fills public fields. New checks therefore come down to new subclasses. The runtime side, which is probably the AchievementController and its registered data providers, reads the fields to decide whether a step is done.

I plan one subclass per check instead of one wide condition with a mode switch. The existing pattern is already one class per type. Separate classes keep each XML element small, and every field on a class means something for that check. AchievementState points at an EAchievement and reuses MDAchievementConditionAchievementState.EAchievementState, so the guide and the normal achievement conditions share one notion of state. CollectReward is a single flag. RegionMoveBase covers future and past moves: whether a move is possible, direction, radius bounds, affordability, a resource check, the distance moved with a comparison method, and whether the base ended up somewhere other than where it started. CombatPlayedOut and CombatCanPlayOut have the same shape: an IMdId, an amount-check mode, an amount and a play-out type. CombatPlayOutSelection and CombatTWState are narrower. LetGoHack carries a small enum with FortScouted and AvmWindowOpened, which line up with WasNPCFortScouted and WasAvmWindowOpened on the controller.

For CombatResult I want the condition to follow CombatSimulation.ECombatResult, which is None, HQDestroyed, AttackerRetreated, AttackerDefeated as bytes 0 to 3. I give the condition its own enum with the same four members in the same order plus a trailing Any. The evaluator can then cast the simulation's value directly, and data can still say "any outcome". A comment on the enum records that ordering, so nobody inserts a member in the middle. The resource fields allow something like "won with at least N of a resource".

Defaults need care. XmlSerializer leaves a field out when it equals its DefaultValue, and on reading it keeps whatever the constructor set. When the DefaultValue is not the type's zero value, the field also needs a matching initializer. I do this for CombatResult (Any), ResourceAmountComparisonType and MoveDistanceComparisionMethod (GreaterOrEqual). For the enum defaults I leave uninitialized, namely ERegionObjectCheckDirection.Any, EResourcesCheck.NoCheck, EResourceType.None, ECombatPlayOutAmountCheck.Amount and ECombatPlayOutType.Any, I still need to confirm each is the enum's zero member. MoveDistance is a Double but its DefaultValue is an int 0, so I should check the serializer treats an omitted value correctly.

Outside this file, EGuidedAchievementStepConditionType needs the new members: AchievementState, CollectReward, RegionMoveBase, CombatResult, CombatPlayedOut, CombatCanPlayOut, CombatPlayOutSelection, CombatTWState and LetGoHack. Wherever the condition list is declared, probably on the step class or via XmlInclude or XmlArrayItem, the new types must be registered or deserialization will reject them. The client also needs evaluators, and data providers to supply move, combat and play-out state.

Tests should deserialize a minimal XML element for each new type name and assert the right subclass and condition type come back. They should check that omitted fields take the defaults above, especially CombatResult being Any and the comparison methods being GreaterOrEqual. A round trip should show default-valued fields are omitted and restored unchanged. One test should cast every CombatSimulation.ECombatResult value to the condition enum and confirm the names match, so a reorder in either enum fails the build's tests.